The client's view of its inventory drifts from the synced item list. When an item's equip state changes, nothing equips or unequips it on the player's equipment. Removed items stay in the item menu. New items never show up in it. The counts of used gear, consumable and trade slots are never recalculated. Each update also swaps in a fresh held-item object, so the equip slots and menu entries end up pointing at stale data. Held items, the equipment, the item menu and the slot counts should all follow the synced list as it changes.

Right now OnInventoryUpdated only mirrors the synced list into _heldItems and _scriptableItems. On remove it drops both entries. On add it inserts a newly built ItemData. On any other operation it replaces the element at the index with a newly built ItemData. Nothing else reacts. The equipment is never told about equip changes, the menu never gains or loses entries, and the slot counts stay where they were. The replacement step is the deeper problem. The equip slots and the item menu's entries probably hold references to the ItemData objects themselves, so a fresh object on every set leaves them holding an orphan that no longer updates.

My plan is to keep object identity. On OP_ADD I create a new ItemData and insert it. On a set I fetch the existing _heldItems[_index] and overwrite its fields in place. I leave _isEquipped out of that copy on purpose. I first read the old value from the object, then write the new one, and compare the two. If the item goes from unequipped to equipped I call _pEquipment.Apply_EquipItem(_index), and the reverse calls Apply_UnEquipItem. I could diff _oldItem against _newItem instead, but the local object is what the equipment actually reflects, so comparing against it stays consistent even if the old-item value is ever off.

On remove, if the held item is still equipped, I unequip it before the lists shrink, so the equipment is cleared while the index still points at the right item. For the local player I also destroy its menu entry at that index. On add, the local player gets a new menu entry through TabMenu._current.Create_ItemListData, but only when LocateItem found a ScriptableItem. An unknown name would otherwise make an entry with nothing behind it. Slot counts are recomputed after every operation by a server-only Count_UsedSlots. It walks _scriptableItems, skips nulls, and sorts each item into gear, consumable or trade. Recounting everything is simpler and harder to get wrong than adjusting the counts per operation.

Drag-dropping an item out of the menu should also move the entry to an empty slot before the drop command runs. The launcher's player needs its race model cleared so gear is shown on a model built at run time. Tests should cover several things. Picking up an item adds exactly one menu entry. Dropping it removes that entry. Right-clicking equips the item into the slot with the matching tag, and the slot keeps the same ItemData that the menu entry holds. Unequipping and removing an equipped item both clear the slot. The used-slot counts track gear, consumables and trade items. None of this should log errors.